Debug operations on remote players are called through a method that takes the request's identifying GUID, the operation id and the response being built, each passed in separately. Operations should receive the whole incoming request instead, so they can read any field of it. The handler also carries unused namespace imports that should be cleaned up.

Right now RemotePlayerDebugHandler loops over its registered operations. For each one it compares opId with the operationName from the operation's RemotePlayerDebugOperationAttribute. On a match it calls op.Perform(req.identifyingGuid, opId, toReturn) and adds the result to toReturn.responses. That signature only gives an operation the GUID, the id and the response under construction. Any operation that needs another part of the request cannot get it. I'd rather switch to op.Execute(req), which hands over the whole request, than keep widening Perform one parameter at a time. Operations then stop seeing toReturn, and the handler still owns adding each result to responses.

The operation base type and every concrete operation need to move to Execute. Those other files change alongside this one. Anything that wrote into toReturn from inside Perform probably has to return its data instead; I'll check each one. The Fenrotro.Components, Networking and Characters imports appear unused here, so I'll drop them and confirm it still compiles. A test should check that a matching opId produces exactly one response from Execute with the request forwarded unchanged, and that a non-matching id produces none.